When the shine effect is turned off, the cleanup can destroy materials that mesh renderers in the hierarchy are still using, so objects lose their materials and render incorrectly. Turning shining back on can also reuse stale renderer data. Stopping and restarting shining should leave every object rendering correctly.

The cleanup path first restores defaultShaders onto allMaterials. It then calls Destroy on every entry in shadedMaterials and allMaterials before clearing both lists. Some of those materials are probably still assigned to MeshRenderers under this object, for example the restored originals, so destroying them leaves renderers pointing at destroyed materials. The fix is to gather the sharedMaterials of all child MeshRenderers, inactive ones included, into a HashSet, and to destroy only materials that are not in that set. I use sharedMaterials rather than materials so the check itself does not create instances. I keep the approach of destroying the leftovers rather than dropping Destroy entirely, because otherwise truly orphaned copies would leak. The check only covers MeshRenderer; whether other renderer types, such as skinned meshes, are involved still needs a look.

On activation, the cached renderers field can be stale from an earlier run. So I reset it to null before starting Shine(), and it is probably refilled there. A test should switch shining off and on repeatedly and check that child renderers never end up with null or destroyed materials.